The level select script's input handling uses meaningless local names. The Android bridge code that calls ShowAdOnExit when Escape is pressed holds the UnityPlayer class and the current activity in variables named njc and no. The press-and-release button logic keeps the raycast result in a variable called temp. Anyone reading the Escape handling or the button dispatch has to work out what each variable holds. Rename these locals so they say what they hold, with no change in behaviour. Escape, quit, sound, music and stage selection must all work exactly as they do now.

There are two places in the level select script that do the same thing when Escape is pressed. One is in the tapToStart branch and the other is in the later input block. Each opens an AndroidJavaClass for "com.unity3d.player.UnityPlayer", reads its static "currentActivity" as an AndroidJavaObject, and calls "ShowAdOnExit" on it, with both handles inside using blocks. The locals are named njc and no. Neither name says what it holds, and no also reads like a stray word. I want unityPlayer and activity, because those match the Java class and the field being read.

The button logic works on press and release. On mouse-up it animates the button that was pressed and raycasts again at the release point. The result goes into temp, and it is compared with clickedOn. An action fires only when the two match, as the existing comment says. The same temp is then checked against "QuitButton", "SoundButton" and "MusicButton", and against names containing "stageButton". For a stage button, the number after "stageButton" is parsed and stored in LevelManager.Stage. There is a second temp in the held-mouse branch. There the result is compared with clickedOn, and if they differ the pressed button animates back and clickedOn is cleared. Both temps stand for what the pointer is over now, as opposed to what was pressed. I am naming both clickedOff so they read as the counterpart of clickedOn. The held-button case is not strictly a release, but the shared name keeps the pairing clear, and each declaration sits in its own if/else-if block, so the two do not collide.

I am only renaming, not restructuring. The two Escape blocks are near-identical, and pulling them into one helper is tempting. That would still change the structure, though, and I want this pass to be trivially checkable as behaviour-preserving. The same goes for the repeated GameObject.Find calls on the mesh swaps and the quadLoading animation, which I am leaving alone. The other scripts are getting the same kind of cleanup in this pass. cudoneko becomes canStartWave and dasd becomes stars in LevelManager, and helpString, h, sendProperty and pom get clearer names in PlayerScript and PrepareScript. I am following the same rule here: no logic edits.

The edge cases are about leaving nothing half-renamed. Every read of temp in the release branch has to become clickedOff. That includes the GameObject.Find argument inside the stage condition and the Replace inside int.Parse. A missed one would either fail to compile or, worse, pick up some outer variable if one happened to share the name. I will grep the file for the old names and check that the counts go to zero. The string literals "currentActivity" and "ShowAdOnExit" must stay exactly as they are, since the Android side looks them up by those names. The empty-string case also has to keep working: RaycastFunct returning an empty string when nothing is under the pointer, compared with clickedOn.

Nothing outside this file depends on these names. They are locals, so no public API or serialized field changes, and Unity inspector data is unaffected.

For verification, the script should compile cleanly. On device, pressing Escape on the tap-to-start screen and on the stage screen should still call ShowAdOnExit. Pressing and releasing on the same button should fire quit, sound toggle, music toggle or stage load. Dragging off a button while holding should reset it without firing anything. Only unlocked stage buttons should load PlayScene with the parsed stage number.